When a join approval is refused because the relay reports that the invite link has expired, the dismissal is handled like a used or revoked link. It should be handled as the expired-link case, so the user gets the right outcome and message.

DismissLinkGoneRequest already has an `expired` parameter. It drops the decided join request, logs a warning, and decides whether to mark the add-device link as used. The relay can refuse with a reason that names the invite as expired. That reason is not the same as the caller already knowing the link timed out, yet both should lead to the same outcome. I'm adding a separate optional `expiredInvite` flag that is folded into `expired` at the top of the method. That way every existing branch that reads `expired` picks it up without restructuring. Keeping it a separate parameter with a default of false means existing callers stay unchanged. It also keeps the refusal source distinct at call sites.

The call site that parses the relay refusal still needs a look, so it can pass `expiredInvite` when the reason says expired. A test should check that a refusal naming an expired invite follows the same path as `expired: true`, covering link marking and messaging. It should also check that a plain used or revoked refusal behaves as it does today.